The macro compile call in QdvMacro passes a CompileOptions value that the enumeration does not offer, so the project does not build. It should pass a valid option so the code compiles again and users can compile and run their macros.

QdvMacro calls macroContainer.CompileMacro with CompileOptions.CompileMemory. It appears alongside several other compile breaks being fixed: RecompileMacro's default in IMacroContainer moves off CompileOptions.All to FixReferences Or SilentOnCompilerErrors, and other declarations get optional parameters or enum aliases. So CompileMemory is probably not a member of CompileOptions either. I could add a CompileMemory alias to the enum, the way other enums gain aliases. But its intent is not clear enough to map it onto a flag, so I would rather choose a member that exists. I will pass CompileOptions.Normal, after confirming that Normal is defined on CompileOptions and not only on a similarly named enum.

The comment above the call says compilation is in memory only, with errors shown in a dialog owned by the active window. I still need to check whether Normal keeps that behaviour, and whether it writes anything to macroDllPath. If it doesn't, the comment or the option has to change. A test should confirm that a valid macro compiles, that a macro with syntax errors fills compileErrors, and where the DLL ends up.